The project doesn't compile. Coroutines in the tile-hint tutorial code and the game UI manager wait on `WaitForSecondsRealTime`, which Unity doesn't provide. There's also a stale using directive. The hint timing and the appearance animation should build and run with their real-time, timescale-independent delays intact.

`LookForUncompletedTiles` waits 2 seconds before it inspects the tile buttons. It then waits another 0.5 seconds before checking again whether the button was selected or hidden. The comments say these are real-time waits, so the hint keeps working when `Time.timeScale` changes. But the type used is spelled `WaitForSecondsRealTime`, and Unity's class is `WaitForSecondsRealtime`, with a lowercase "t". That mismatch is a compile error. The same misspelling appears in the tutorial variant of this coroutine and in `GameUIManager`'s appearance sequence, so I'm fixing all of them together.

I'm correcting the spelling rather than switching to `WaitForSeconds`. Switching would tie the waits to game time, and the comments say they're meant to be real time. The `MenuScripts.Battle_Pass.Scripts` using seems unused here. It probably breaks the build if that namespace no longer exists, so I'll drop it. I still need to check that nothing else in the file depends on it. The real test is that the project compiles and that the hint hand still appears after about 2 seconds while the game is time-scaled.